In the calendar's DataPanel, the date-grid code is hard to read. The local that holds the number of days in the month is called `num`, which says nothing about what it means. The helper that finds the weekday of the 1st misspells its month parameter and doc tag as "mouth". Rename these so they match what they hold. Calendar behaviour must not change.

SetDataList asks GetDaysInMonthByYearMonth for the month length and stores it in `num`. It then adds `week - 1` leading blanks, so Monday is the first column, and gets `maxNum`. The comment beside it works an example using "30-day month", but the code it explains uses a bare `num`. Renaming it to `daysInMonth` makes the `maxNum` formula match its comment. GetDayOfWeekByYearMonthDay takes `mouth` and passes it to the DateTime constructor, and the XML param tag repeats the typo. I'll rename both to `month` so the helper reads like its sibling, which already uses `month`.

This is a pure rename, and both identifiers are local to their methods. The parameter is positional, so callers aren't affected unless some caller uses a named argument; that is unlikely, but a quick search for "mouth:" costs nothing. I'm leaving the switch on DayOfWeek strings and the Monday=1/Sunday=7 mapping alone. No new test is needed beyond checking that the grid still renders the same. A month starting on Wednesday should still show two blank cells before day 1.